The map-loading code and the frmMap form are wrapped in an OkMap namespace, and one frmMap part even sits in a Cartography namespace. The partial pieces no longer line up with each other, and the Ozi and TrackMaker readers are referenced through nested OziMaps/TrackMakerMaps types. The project should build as one consistent root-level module and form again.

Right now every FunctionsMapLoad part wraps itself in Namespace OkMap. The frmMap parts are split too: one sits in Namespace Cartography, two in OkMap, and one is declared Partial Friend while the others are Partial Public. Partial declarations in different namespaces are separate types, so the pieces cannot see each other's members. In this file the Ozi loader declares its reader as FunctionsOzi.OziMaps and builds it with New FunctionsOzi.OziMaps(lFilename). The reader class is probably now FunctionsOzi itself, and TrackMaker follows the same pattern with FunctionsTrackMaker.

The fix is to drop the namespace wrappers everywhere rather than add OkMap to the Cartography part. That keeps the root namespace as the single home and avoids qualifying calls. In this file I remove Namespace OkMap and End Namespace and change both uses to FunctionsOzi. The same has to happen in the other parts. ImpostaProiezioniOzi takes FunctionsOzi. The TrackMaker loader and its grid and image types drop TrackMakerMaps. One part needs Imports Cartography. frmMap should have a single accessibility, and the fields duplicated in the Cartography part should go. A clean build is the test, along with loading a sample Ozi .map file and a TrackMaker file.